When this import layout is processed into a row that already holds figures from earlier imports, the 9c column gets wiped to zero. That layout has no 9c figure of its own, so it should leave the accumulated 9c total alone. Today the loss silently corrupts the combined report totals.

In this branch every column on drNew is accumulated. The column's current value is read, or 0 if it is DBNull, and the matching cst cell is added through Fun.setValue, as with 9a, 9b, 10 and 10a. The exception is 9c, which is assigned a flat 0 because this layout has no cell for it. The intent was probably just to avoid leaving the column null. The side effect is that any 9c amount an earlier import summed into the same row gets overwritten, so the total depends on import order.

The fix is to treat 9c like its neighbours without the addition. I keep the existing value converted to double, or use 0 when it is DBNull. That still guarantees a non-null numeric value, which the plain assignment presumably existed for. I won't point it at some cst cell, because there is no 9c source in this layout and guessing an index would bring in wrong data. The comment should be reworded to match.

A test should import a layout that carries 9c, then this layout into the same row, and check that 9c keeps the first amount. A second case should check that a fresh row with DBNull ends up with 0.